The names for the "both sides" axis and scale positions are inconsistent across the design-time UI. YAxisPosition uses LeftAndRight in one place and Both in another, and NumericScalePosition uses TopAndBottom and LeftAndRight. One uniform naming is wanted, LeftRight and TopBottom, so every caller spells these cases the same way.

In this file, two switch statements branch on YAxisPosition. The first picks which caption previews to draw. The second, for the two-sided case, shrinks the bounds by majorTickLength on each side so there is room for a left strip and a right strip. Both switches use LeftAndRight. Another renderer spells the same case YAxisPosition.Both. The WebForms and WindowsForms rotation helpers map between TopAndBottom and LeftAndRight. The enums are being renamed to LeftRight and TopBottom, so every reference has to move with them, or the build breaks.

I am keeping the rename purely mechanical. The drawing logic, the inflate amounts and the caption-height arguments all stay as they are. Other references to these enum members probably exist elsewhere, for example in designers, serializers or tests, and I still need to search for them. If enum names are persisted anywhere as strings, I also need to check compatibility for existing saved values. A test should confirm that rotating TopBottom gives LeftRight and back again, and that the two-sided preview still draws both strips.